When the player dismisses the battle tutorial's result dialog with OK or close, the game jumps straight to "MainMonSceneTutorial" by loading the level directly. Leaving the tutorial should go through the same home-button path that the tutorial already uses. That keeps the scene change in one place, and whatever else that path does also happens here.

In BattleSceneTutorial, the OK and close buttons on battle.resultDialog each get a click handler. The handler calls tutorial.ButtonClick_Next() and then Application.LoadLevel("MainMonSceneTutorial"). That hard-codes a scene name and skips the tutorial's own home navigation. BottomPanelTutorial already exposes ButtonClick_Home, so I want the dialog buttons to use it. That way, if the destination or the cleanup around returning home changes, the battle dialog follows along.

I'll add a BottomPanelTutorial to the result dialog's GameObject once, before the loop. Both buttons' closures can then share that one instance instead of each creating its own. ButtonClick_Next still runs first, so the order stays the same. I should check that ButtonClick_Home really ends up at the main screen's tutorial, and that a BottomPanelTutorial added on the fly needs no other wiring to work. The summary comment should now mention the home button. A test should click OK and close and check that each one advances the tutorial and then reaches the main tutorial scene through the home path.